The FTP channel shares a single FtpClient control connection across get, put and remove operations. Each operation runs on its own task, so two transfers started together can hit that one connection at the same time. The comment on BeginRemoveFile even admits that two removals may run concurrently on the shared client. Overlapping commands on one control connection can garble replies or fail transfers. Operations on the shared client should run one after another. A put that fails and is retried after the remote folder is created must upload the full content, not a partly consumed stream.

Right now the Begin* methods either start a task straight away when _ftpClient.IsConnected is true or connect first. GetFile, RemoveFile and PutFile then call the shared _ftpClient with no coordination. Since the comment on _ftpClient says operations share one control connection, two tasks can interleave FTP commands on it. The simplest fix that matches the one-client design is a private lock object, _syncRoot, with each worker's try block wrapped in lock(_syncRoot). The initial progress callback at 0 stays outside the lock so callers still get an immediate "started" signal. I'd rather do this than open a connection per operation, because the design deliberately shares one client, and a per-call lock keeps the Begin* entry points as they are. The comment on BeginRemoveFile then needs to say that removals run one after another.

PutFile has a second issue that serialisation brings out. On failure, OpenWriteFile may already have read part of ctx.FileContent before the catch creates the folder derived from FileName and tries again. The retry would then upload from wherever the stream stopped. So I record ctx.FileContent.Position before the first attempt and restore it in the catch. This assumes the stream is seekable, which I should confirm for callers. The connect path in the Begin* methods still runs outside the lock, and probably needs a look too.

Tests should start two removals or gets together against a fake client and check that the calls never overlap. They should also make the first OpenWrite fail after partly reading the stream and check that the retried upload sends the whole content.